When the database can't be reached, the go-live validation report should show one clear blocking error for the SQL Server connection and mark the system as not ready for production. It should not pile up follow-on check failures, so operators see the real cause.

The only file changing is the database test class. I'm adding a test that drives ProductionValidationService against a DbContextFactory built on unreachable SQLite options: a read-only path under a directory that doesn't exist. The report must then hold exactly one item, with Check "Conexión SQL Server", Status "ERROR" and IsBlocking true, and ReadyForProduction must be false. The service probably already works this way, since no other code changes. If it doesn't, the test will expose that. The point is to pin the behaviour so a later edit can't let downstream checks run after a failed connection.

Asserting on the single item, not just on "contains an error", is the key part. It catches both extra cascading items and a connection failure that is silently downgraded to non-blocking. Comparing a tuple keeps the check's name, status and blocking flag in one assertion.